Elite enemy tuning is written as bare literals at each place it matters: 1.8 for health when a spawn is built, and 1.4 for damage in the enemy damage calculation. The same 1.4 also appears in the final stand's threat estimate. Anyone rebalancing elites has to find and update every copy, and missing one quietly desyncs combat from the stand estimate. The elite multipliers should be defined once, in the enemy content, and used everywhere they apply, with no change to current values or behaviour. The troop-owner lookup should also read by a meaningful name rather than a positional tuple slot.

Right now `EnemyBehaviorSystem` sets elite health by multiplying template health by the depth growth and by `spawn.Elite ? 1.8 : 1`. Max health is set equal to that, so an elite starts at full health. `Damage` scales base power by `enemy.Elite ? 1.4 : 1` alongside the depth damage multiplier and the strongest live empower. `FinalStandSystem` repeats the 1.4 in its threat estimate. Literals like these drift apart, and these are exactly the numbers a balance pass would touch. I'll reference `EnemyContent.EliteHealthMultiplier` and `EnemyContent.EliteDamageMultiplier`, which sit next to `HealthMultiplier` and `DamageMultiplier` in the same content class. Keeping them on `EnemyContent`, not in a general balance bag, keeps all enemy scaling in one place. They must hold 1.8 and 1.4 so nothing shifts, and the health comment's "1.8 times" still matches.

The second piece is in the lingering-wounds death path. It calls `AbilityIntegration.Owner(world, company, troop).Item2` to reach the worker whose carried medical supplies are lost. That positional access hides meaning. Switching to `.Worker` needs the `Owner` return tuple to name its element, and the formation reshape code uses the same accessor. The tuple's definition and every `.Item2` caller probably need updating together, or the build breaks. I should check that `Worker` refers to the same element `Item2` did, so supply loss still targets the same object.

Tests should pin down three things. An elite spawn's health and max health equal 1.8 times the non-elite value at the same depth. `Damage` for an elite equals 1.4 times the non-elite result, with and without empower. The final-stand estimate uses the same damage multiplier as combat. A lingering-wounds death should still clear the owner's carried medical supplies.